The payment clients and the UI name payment types differently from the PaymentType enum, for example CREDIT, Card, Cash_Notes, GIFTBADGE, and some call the enum PaymentTypes. Those references should resolve to the existing types with unchanged numeric values, so callers build and agree on what a payment is.

PaymentType in DatabaseService only knows STORED_VALUE = 1, CREDIT_CARD = 2, CASH = 3, BADGE = 4, plus an UNKNOWN member earlier in the enum. Code that writes STOREDVALUE, CREDITCARD, Credit_Card, BADGENUMBER, OTHER and so on, or names the type PaymentTypes, cannot bind. I could rewrite every caller or add a second enum with a mapping, but both touch many files and risk drift. Enum aliases keep one set of numeric values. A project-wide global using alias covers the other type name. The CreditHandler enums get the same kind of aliases in this round.

Aliases share values, so formatting a value by name (ToString, or a string converter in Newtonsoft) may not give back the canonical name. If anything stores or compares PaymentType by name, that needs a look. The global using needs C# 10 and clashes with any existing PaymentTypes type in the compilation, so both need checking. Tests should pin each alias to its canonical value, OTHER to UNKNOWN, and serialization output for each canonical value.